Many log calls wrap interpolated strings in a redundant explicit cast: `(string)$"..."` in the call state machine and `(string?)$"..."` in the registration callbacks. The casts do nothing at runtime. They only clutter the code, show up as analyzer noise about redundant casts, and make this logging look unlike the rest of the codebase. Readers also have to stop and ask whether the cast matters. I want these log lines to read as plain interpolated strings, with the same message text and the same logging behaviour as today.

Today the call state machine logs its transitions through `control.NativeLogger.LogInfo(...)` or `control.NativeLogger?.LogInfo(...)`, and every one of those arguments carries a `(string)` cast in front of an interpolated string. That covers INCOMING_CALL in StateIdle, the event trace in StateIncomingCall, the RINGING diagnostics with the TelecomMode and background paths, ESTABLISHED, ACCEPT_CALL, the `[DEBUG-HANGUP]` lines for END_CALL and SHUTDOWN, and the CALL_ENDED line in StateEstablished. The registration callbacks follow the same pattern with `(string?)` on `SipEngine.SipEngineLog`, `Console.WriteLine` and `_nativeLogger!.LogInfo`.

There is no behavioural problem behind this. The cast is noise. An interpolated string already has a string type when the target is a string parameter. Casting to `string` or `string?` only adds a nullable annotation or an identity conversion, and neither changes the generated call. The real cost is readability and analyzer warnings about redundant casts. There is also a subtle risk: a reader may think the cast is needed to pick a specific overload.

That overload question is the one thing I need to check before stripping the casts. If `LogInfo`, `SipEngineLog` or `Console.WriteLine` had an overload that accepts a custom interpolated string handler or a `FormattableString`, removing the cast could switch which overload binds. That could change formatting or culture handling, or whether the string is built at all. `Console.WriteLine` has no handler overload for interpolated strings, so it binds to `string` either way. For the native logger and `SipEngineLog`, I still need to look at their signatures. If they take only a `string` or `string?`, dropping the cast leaves binding and output identical. I'm choosing plain removal over rewriting these calls to a structured-logging template. A template would change the message shape that anyone grepping logs depends on, for example `[DEBUG-HANGUP]` and the `CSM RINGING:` prefixes, and this cleanup should not touch that.

The text inside every string stays exactly the same, including the `→` character in the foreground/TelecomDisabled message. The null-conditional `?.` calls versus direct `.` calls also stay as they are. Making them consistent is a separate question, and folding it in would blur what this cleanup does. Nullability is the main edge case. Where a parameter is non-nullable `string`, the `(string?)` cast in the registration code was at best neutral, so removing it cannot introduce a new nullable warning. An interpolated string is never null.

The same pattern appears in the registration control and probably in other files too. The sweep should be done project-wide, so the codebase doesn't end up half-converted. A search for `(string)$"` and `(string?)$"` should come back empty afterwards. If the project's analyzer settings suppress or enforce the redundant-cast rule, those settings are worth a glance, so the warning stays visible and new instances get flagged.

No new unit test is really needed, since nothing observable changes. If anything, a test could capture the logger output for an INCOMING_CALL or a RegisterSuccess callback and assert the exact message text, such as `SIP callback: RegisterSuccess profile=... code=...`. That would confirm the overload binding and the formatting are unchanged. Beyond that, a clean build with no new warnings is the real check.